In the level editor, the item slot at index 6 in the GUI panel places trash instead of a token, so a designer cannot put a collectible token into a custom level from the toolbar. That slot should place a token, which is saved with the level and counts when the player collects it.

In the GUI setup, allGUIcomp[6] is an ItemButton at 449, 612 with its ButtonContents set to ItemButton.ButtonType.Trash. It is initialised with the sel_trash texture, and its comment calls it the trash selection and delete button. Whatever the editor places from that slot is probably driven by ButtonContents, so I only need to switch it to ButtonType.Coin and update the comment to say token. I keep the sel_trash highlight image and the position, because the slot's look and layout are not what is wrong. I still need to check that Coin placement is wired through to the editor's add-item path and the level's item list.

The test should open the editor the way the New button does. It places a token from this slot alongside a platform and a start position, then clicks Save at allGUIcomp[4]. It should then assert that the saved XML holds the token as an Item, and that after loading the slot and collecting the token, the collected count goes up.